The menu's UI class is doing too much: besides showing the player name, balances and upgrade lists, it also owns the shop — opening its panels and granting crypto or gold. Shop behaviour should live in its own component so the menu class stays focused. Callers such as the gatcha rewards and chip purchase must keep working.

Right now Gatcha reaches into UIMenu for shop duties. A reward of 1000 Crypto or 10 Gold calls the static UIMenu.GetCrypto or GetGold. Buying chip slots when Gold is below 5 calls UIMenu.OpenShop with UIMenu.ShopPanel.Gold. Once the shop logic moves into its own Shop class, those statics and the ShopPanel enum no longer belong to UIMenu. So every caller switches to Shop.GetCrypto, Shop.GetGold and Shop.OpenShop(Shop.ShopPanel.Gold). The balance label refresh stays on UIMenu.instance.SetCrypto and SetGold, since the text fields are still owned by the menu.

ImprovementPlayer needs the same switch. There it uses global::Shop, probably because a member or type named Shop is already in scope in that class. In Gatcha the plain name should resolve, though that is worth checking. The order of operations is unchanged: the gold check comes before the deduction, then Save is called. A test should confirm that a reward or purchase still updates the stored value and the label, and that running short of gold still opens the Gold panel.